Playing a second chapter while one is already playing leaves the first chapter's scene loaded. A chapter whose intro animation sits at the scene root, not under the hero, fails to start. Both paths should work, and tests should keep them working.

In MobileMenu, currentSceneName is set to the new scene before UnloadCurrentSceneReturnOp runs. If that unload reads currentSceneName, which is probably the case, it targets the scene about to load and the old chapter stays loaded. StartChapterAnimation.Init calls transform.parent.Equals, which throws when the intro has no parent. The fixes are to set the name after the unload op is created and to compare with != so a null parent falls through to SetParent.

In PlayChapterTests I pin both cases. The first test enters a chapter with InChapter, calls Menu.Play(1, 1, false, true), runs half a second, and asserts that "Chapter 2.1" is no longer a valid scene and "Chapter 2.2" is. The second hooks Menu.onChapterLoaded to detach StartChapterAnimation.Instance to the root, then relies on World.PlayChapter(1, 0, 2.5f) to check that the intro is reparented onto the hero and plays without throwing.